The viewer's names no longer match what they show. The tile template for variant items is still called a "source tile", and the empty-state button and its command say "folder" although the button picks and opens a project file. Rename them so the code reads truthfully and stays easy to maintain.

In the view, `SourceTileTemplate` and `BuildSourceTile` build the tile with preview image, name, warning icon and check mark. `BuildVariantItem` in `ViewerView` calls `BuildSourceTile` to render a `VariantItem`. The word "source" is a leftover. I rename the template field, the builder and its comment to variant wording. Behaviour stays the same: the builder still returns a fresh control tree per item, and its bindings still resolve against the item's data context.

The empty-state button is the same case. `ViewerViewModel.OpenFolderCommand` picks a file through `PickProjectFileAsync`, and the button already shows `Strings[OpenProject]`. So I rename the command to `OpenProjectCommand`, and the local button, row and text variables with it. The binding path is a string, so the compiler will not catch it. The view's binding and the view-model property must change together, or the button silently loses its command. The `ChooseFolder` tooltip key stays as it is; that is a separate resource. I should still search for any other use of the old names, such as XAML or tests. A quick check should confirm the empty-state button still opens the picker.